The shared formula-evaluation helpers (CloseBlock, Whitespace, ItemQuestion1, SetFullName and the rest) are reached through IsTypeFunction, which is the wrong owner for them. They belong on TParsedToken. Every worksheet function should call them there, so the helpers have one clear home and evaluation results stay exactly the same.

Right now this file's two evaluation routines call IsTypeFunction.CloseBlock with the same arguments: the evaluation inputs, three out parameters (Address1, Address2, Values), TFlxFormulaErrorValue.ErrValue and true. Each checks the result against the sentinel (TFlxFormulaErrorValue)255 and continues only when it sees that value. The helpers are being moved onto TParsedToken, so these call sites have to point there. The signature stays the same, so the arguments, the out parameters and the sentinel check stay as they are. Only the qualifying type changes.

The other way would be to leave forwarding stubs on IsTypeFunction. That keeps two names for the same helper, and the goal is one owner, so I am updating callers directly. Other function files also call Whitespace, ItemQuestion1, Error1599, SetFontFamily, SetFullName, UpdateSeats, GivenBundle, ReadFile and AddAutoMapper, and they need the same requalification. Afterward I still need to search the whole project for any remaining IsTypeFunction references to these helpers, so nothing fails to build. Tests should confirm that these functions return the same values and the same error codes as before, including the ErrValue path and the path where the sentinel is returned.